In Code Studio, a document opened with File → New ignores the current View menu choices. If line numbers are off or word wrap is on, the new tab still opens with its own defaults. New documents should match whatever the View menu currently shows.

The CodeStudio form already keeps LineNumbers, Eol and WordWrap fields, and the new-document path probably reads them. The View menu handlers, however, only flip their menu item or save to settings and loop over dockPanel1.Contents to update the open documents. So those fields probably never change after startup, and each new document gets stale values. Rather than have the new-document code read menu items directly, I'll have each handler also write its state into the field, and make the fields public. That keeps the fields as the single source the document setup reads, and it lets the other handlers set them. The line-number handler also saves its choice to SettingsCodeStudio.Default.LineNumbers.

The test turns line numbers off by setting Checked directly. It relies on that firing the line-number handler, which reads sender.Checked, probably through a CheckedChanged hookup; I should confirm that. The test then toggles word wrap through its click handler and creates a new document. It checks that Margin0's width is 0 and that the wrap mode is Word. Since the line-number choice is saved to settings, the test sets Checked back to true at the end. The Eol field gets the same update in its handler, but the test does not check it.